On 64-bit Windows, mouse-wheel handling in the skinned scrolling control can throw when the message's wParam holds a value that does not fit in an int, so wheel scrolling fails. Wheel up and down should scroll reliably on both 32-bit and 64-bit processes.

The WM_MOUSEWHEEL handler (0x20a) reads the delta with `ptr.ToInt32() >> 0x10`. On a 64-bit process, IntPtr.ToInt32 throws an overflow exception when the value exceeds the int range. A downward wheel step puts -120 in the high word of the low 32 bits. If that wParam arrives zero-extended, for example 0xFF880000, it is a large positive 64-bit number and the call blows up.

Only the low 32 bits carry the message data, so I truncate explicitly with `(int)ptr.ToInt64()` and then shift. The cast has to come before the shift. Shifting the 64-bit value first and then casting would leave a zero-extended delta positive, and the negative-delta branch would never run. Doing the arithmetic shift on the int keeps the sign, so -120 stays negative and +120 stays positive. A test should feed both 0x00780000 and 0xFF880000 as 64-bit wParams and check two things: neither throws, and each reaches the matching scroll direction.

The GetScrollInfo call also needs a comment fix. It currently calls 0x1F SIF_ALL, but the shared constants now define SIF_ALL as 23. The 0x1F literal still includes the SIF_DISABLENOSCROLL bit. That bit only matters when scroll info is set, so I keep the mask and reword the comment to say so.